A freshly constructed EntityModel is only partly initialised. The paging parameter lists, the direct-paging parameter lists, the operations that require a ref cursor, the watched table/views and the info-and-additional-tasks list all stay null until XML fills them. Any caller that builds a model by hand, such as a test or a generator run without deserialization, has to null-check or assign them first. These collections should start empty. The UI-namespace fallback should also read the primary business namespace attribute.

The EntityModel constructor allocates only some of its lists: business services, generator activities and site nodes, plus a few set before that. The comment above the private fields and the constructor summary both say the rest stay null until deserialization sets them. A model built in code, like the hand-built one in the new generator resource tests, therefore needs every caller to check or assign _PagingDbParameters, _DirectPagingDbParameters, _OperationsThatRequireRefCursor, _WatchedTableViews and _InfoAndAdditionalTasks. I could push null checks into each consumer, but the single place to fix it is the constructor. I'll allocate those five lists as empty there and remove the comments that describe the old null contract. _StoredProcedureOverrides, _UserDefinedTypes and _Attributes are not part of this, and I'm not touching them. XML that sets these properties should still replace the lists. I still need to check that serialization doesn't emit empty elements for empty lists where it used to skip nulls. The round-trip test compares written output with re-read output, so that would not show it.

In the same file, the getter that derives a UI namespace falls back to the business namespace attribute. WellKnownAttributes.BusinessNamespace is moving to PrimaryBusinessNamespace, and the BLL generator already reads the new name, so this lookup has to follow. Otherwise the fallback throws for models that only carry the new attribute. A test should show that a new EntityModel exposes empty, non-null collections. It should also show that the fallback uses PrimaryBusinessNamespace.